The CartesianPath grouping component no longer builds against the current Core library. Its command-type filter refers to enum members that Core's CommandType no longer has. The component must compile again and still accept only linear and circular motions into a Cartesian motion group.

CartesianPath walks the incoming motions. It copies an entry only when it is non-null and its Type equals CommandType.MOT_LIN or CommandType.MOT_CIR. Anything else, such as a PTP or axis move, fails the whole group rather than being skipped. Core's CommandType enum now uses different names: the sibling components compare against PTP, Axis and CPGroup. For linear and circular moves the names to use are LIN and Circular. I will rename the two comparisons and leave the filtering logic untouched, so PTP and axis moves still fail the group. I am not adding a translation layer, because the other components simply use the new names.

The file refers to the enum through a `Core.` qualifier. I will add `using Core = ZENTANOR.Core;` inside the namespace, as the sibling components do. That way the qualifier resolves to the Core library and cannot bind to something else named Core, such as the ZENTANOR.GH2.Components.Core namespace. The comment above the check still names MOT_LIN and MOT_CIR, which is worth tidying. A test should check that LIN and Circular motions are grouped, and that a PTP, an Axis or a null entry fails the group.